When a connection arrives from outside the app, for example a synchronised copy, and replaces an existing entry, its tree node ends up with no right-click menu. Users lose the context actions for that connection until the app restarts. Updated connections should keep a working context menu, including the external-apps and connect-with entries.

The add/update routine builds a node from connInfo.ToTreeNode() and gives it connInfo.TreeContextMenu. For connections created inside the app that menu already exists. A connection deserialised from a synchronised copy probably never had one built, so TreeContextMenu is null. In the Update branch nothing creates it. When informTreeView is true, the node fires an Edit event with a null menu. On top of that, the tree component's update code copies Text, Tag, ForeColor and the image keys onto the existing node, but not ContextMenuStrip. So even a correct menu would never reach the displayed node.

I want to record whether the menu was missing before the node is built. Then, in the Update case, I call CreateExternalAppsMenu and CreateConnectWithMenu. This avoids rebuilding menus that already exist. The Add path and other cases probably build menus elsewhere, and that still needs a look. I also have to make the tree component copy ContextMenuStrip during an update. I capture the null check before I assign node.ContextMenuStrip. Whether those Create methods set TreeContextMenu itself, so that the later refresh carries it, needs checking. A test should update an existing connection from a copy that has no menu, then assert that the displayed node has a non-null context menu containing both submenus.